Asking for only the equipped costumes returns the wrong result. The request sends an equip value the server does not treat as "equipped only". The server expects 2 for that case, while -1 still means every owned costume. Callers asking for equipped costumes should get just those.

API_GetCostumeData sends m_Equip unchanged as the equip parameter, and the server decides which values are valid. The field comment says the value is -1, 1 or 2. The E_FLAG enum maps EQUIP to 1 and describes 1 as "equipped only". Per the server's definition, equipped-only is 2, so any caller that passes E_FLAG.EQUIP asks the server for something else. The fix is to set EQUIP to 2 and update its comment. IN_COSTUME stays at -1.

I change the enum value rather than each call site, so callers that use E_FLAG.EQUIP pick up the fix with no further edits. Callers elsewhere in the project that pass a literal 1 instead of the enum would still be wrong, so I need to search for those. A test should check that a request built with E_FLAG.EQUIP serializes equip as 2, and that IN_COSTUME still sends -1.